Winning a campaign mission marks it done, but the mission after it stays locked, so the level map never opens the next mission and a player cannot move through the campaign. A won mission should still give the team's counters as exp and mark itself done. It should also open the following mission on the map, without reopening or downgrading anything already played. The test for the end-of-battle screen should check this across a fresh start: the next mission's button is visible and labelled, and the one after it stays hidden.

Today GameEndUI.Init, on a win that is not an online battle, only raises levels[level_Selected] to DONE_0_0_0 when it is below that value. It does nothing to level_Selected + 1, so the next entry keeps whatever value it had. The level map probably decides whether to show a button from that saved value, so the campaign stalls after the first win. I restructure the win branch. Marking the current level done stays as it is. Then, if level_Selected + 1 is below BaseData.MAX_SAVE_LEVEL and that level is exactly LOCK, I set it to NEW. Checking for LOCK specifically, rather than a "less than NEW" comparison, keeps already-played levels untouched. The bound check stops a win on the last saved level from writing past the array.

The test needs a level map it can build. TwitterTests has a private LevelMap helper, so I move it into Battle as a shared helper. I extend it with the spark prefabs, the button labels, and one UIStateToggleBtn child per saved level that has a Label, which is what BattleUI probably reads for its level buttons.

In the test, the player is named, level 0 is done, level 1 is NEW and selected, and the win is run. The existing exp and kill assertions stay. Then I reset the engine, recreate the game controller, load the English menu text and build the map. The test then checks four things. Level 1 is now DONE_0_0_0. Button 2 is active and labelled "Mission 02". Button 3 is inactive. No engine errors occurred. The old assertion on levels[3] goes away.